The test setup for the skill tree turns off the camera's edge panning and cursor nudge, and it never wires up the tree's zoom slider. So the test scene doesn't match the real game, and nothing checks that moving the pointer to the screen edge pans the tree, that the mouse wheel zooms it, or that the on-screen "Zoom" slider and the camera stay in step within the zoom limits. I want the test scene to behave like the real skill tree, with those behaviours covered by tests, so regressions in navigating the tree are caught.

Right now the scene builder adds a SkillTreeCamera to the fader's skill tree camera and then sets edgePanMargin and cursorNudgeStrength to 0. That keeps the camera still in tests, but it also hides the real navigation behaviour. The skill tree menu also gets no zoom slider, so the camera has no UI to sync with. I'll drop the two overrides so the camera keeps its normal settings. I'll also build a slider labelled "Zoom" on the menu's first canvas group and assign it to the camera's zoomSlider field. The camera-slider link then exists in the test scene just as it does in play.

Restoring edge pan and the normal zoom changes what existing tests see. The archer double-shot test and the archer-health node test click nodes right after the tree opens. With the real camera, those nodes probably don't sit where the clicks or the "[world" screen check expect. Rather than turning panning back off per test, I'll have those tests scroll out one notch and wait a second before touching nodes. That keeps them honest about what a player would need to do. It's worth confirming that the extra wait doesn't let the pointer drift into an edge-pan zone.

The new test should pin the behaviour exactly. Pointing at the screen edge and waiting should move the camera well along x, past 10, while y stays at 0. Scrolling hard outward should clamp the orthographic size at 50, and scrolling hard inward should clamp it at 2. Dragging the slider to the screen centre should give 26, and dragging it far right should give 2. After each step, the screen should list the slider as "Zoom [slider …]" with a value of 52 minus the size. That checks both directions of the sync, and that zooming in moves the slider up, without the slider needing its own range inverted. Both extremes must be covered so the clamping is tested, not just the middle.